The event log window reads its file with more ceremony than it seems to need: a hand-built shared stream plus its own error text. The wanted outcome is a plain read of the log file, shown in full with the caret at the end.

Right now the form flushes parent.MVLogWriter first. It then builds the path to eventlog.dat under LocalApplicationData, CompanyName and Logs. It opens a FileStream with FileShare.ReadWrite, on the comment's premise that the logger may hold the file open for append, and reads it through a StreamReader. Any IOException becomes the text "The event log could not be read: " plus the message. I want to replace all of that with a single File.ReadAllText call. The flush and the final Select to the end of txtLog stay as they are. Decoding should probably be unchanged, since both paths use the default UTF-8 reader with BOM detection.

The cost needs a hard look before I commit. File.ReadAllText does not allow other writers on the file. So if MVLogWriter still holds eventlog.dat open for writing after FlushLog, the read will throw. With the catch gone, that exception, or one for a missing file, reaches the caller instead of being shown in the box. I still need to check whether the writer releases the file on flush and whether the file always exists when this form opens. A test should write a log entry, open the form, and check that the entry appears and the caret sits at the end of the text.